The test checking that Annulla stops a compression in progress is unreliable. Today it only measures how quickly the worker reports completion after the cancel click, and that can pass even if the ffmpeg process keeps encoding in the background. The test should prove that the encoder has really stopped: once cancellation is reported, the output file must stop growing. It should also press Annulla only after the encode has made real progress, so the check is meaningful and not a race at startup.

Right now the test builds a long clip by stream-looping a short one produced by the existing Clip helper. It waits for the first ProgressChangedEventArgs, calls ButtonCancel_Click and asserts that RunWorkerCompletedEventArgs arrives with Cancelled set within 3 seconds. That timing checks the BackgroundWorker, not the encoder. If the worker returns early but leaves ffmpeg running, the test still passes. The 3-second bound could also be flaky on a slow machine.

A stronger check is to look at compresso.mp4 after cancellation is reported. I record its length, sleep for a second, refresh the FileInfo and assert the length has not changed. For that to catch a leftover process, the encoder has to be writing steadily. So I generate the short clip myself from lavfi testsrc with temporal noise and encode it with libx264, which makes every frame expensive and keeps output flowing. I set NumericUpDown1 to 23, which is probably the quality setting, so the run produces real encoded data. I also wait until ProgressPercentage reaches at least 5 before cancelling, so the file already exists and ffmpeg is busy.

Edge cases: if cancellation deletes compresso.mp4, reading Length would throw. I still need to check what the cancel path does with the partial output. The 60000 ms waits on posta.Arrivi stay as they are. Resetting the synchronization context at the end stays the same too. The test no longer uses the Clip helper for this case. Whether anything else still needs Clip is worth a quick look.